When I edit an item in the template item grid, say to rename it, and then add another object from the catalogue, either one object or all of them, my unsaved edit disappears and the old value comes back. Also, when two items share the same OBIS code, editing the second one's cell changes the first one instead. Grid edits must survive adding objects, and must land on the row I actually edited.

Two things go wrong. The single-object add and AddAllObjectItemToTemplateItemList both rebuild DtbTemplateItemList from Template.ItemList once the new item is appended. Any value typed into the grid but not yet pushed into the template is lost. UpdateTemplateItemList already copies the grid into the template, so I call it at the start of both add paths, after the null-template check. That is simpler than trying to merge the edits back after the rebuild. Separately, the cell-value-changed handler gets the data-source index but still looks the item up by OBIS with FirstOrDefault. With a repeated OBIS, which the add path allows after only a warning, the edit goes to the first match. I take Template.ItemList[idx] directly instead. This relies on the table rows keeping the same order as ItemList, which probably holds because the table is built from the list. The GetDataSourceRowIndex call keeps it correct under sorting or the find filter. The comments that describe the old OBIS matching have to change to match.

A test should rename the repeated-OBIS item in the grid and then double-click a catalogue row to add another object. Both the template item's Name and the table row's itm_name must still hold the new name afterwards.